Vungle rewarded ads can report two results for one ad. The ad-ended handler always reports Finished, and the viewed handler can then also report Skipped or Failed. Each ad should produce exactly one result that reflects how much of it was actually watched.

At present HandleOnAdEndedEvent unsubscribes itself and then, whenever userOnAdComplete is set, calls it with Finished. The callback is not cleared. OnHandleVungleAdViewedEvent later computes percentageWatched. When that is below 1 it calls userOnAdComplete with Skipped if vungleAdStarted is set, otherwise Failed, and on a full watch it sends nothing. So an early close produces Finished followed by Skipped or Failed. Only the viewed event carries the watch duration, so it is the one place that can decide the result correctly.

I'll stop the ended handler from invoking the callback at all and leave only a comment there. In the viewed handler I'll add an else branch so a full watch reports Finished. The other route, clearing the callback after the ended event reports, would still report Finished for skipped ads, so I'm not taking it. One thing still needs a check: whether the viewed event fires in every case the ended event did. If it doesn't, some ads would now get no result. A test should confirm that one callback fires per ad, giving Finished at a ratio of 1 or more, Skipped below 1 once the ad has started, and Failed below 1 when it never started.